The IndicatorPageView control exposes its content property as "MainContnet", a misspelling that every caller has to repeat. Other identifiers have the same problem (RighOrToptColorProperty, itemAppearEvantFlag, CommandParamterPropertyChanged). The public API should use correct spelling so it reads cleanly and is easy to find.

IndicatorPageView has a public View property named MainContnet. Its getter and setter work, but the name is misspelled. Two doc comments in the class repeat the typo: the one on ParentMainContentView and the one on the constructor that takes a View and an IsScrollable flag. I'm renaming the property to MainContent and fixing both comments. Keeping the old name as an obsolete alias would add clutter for no benefit, since this is an app and not a published library. The accessor bodies stay exactly as they are.

Every caller has to be updated in the same change. I know of the file viewer view model, which sets indView.MainContnet on the main thread, and the AccPerm page object initializers, and probably more elsewhere. A project-wide search, including XAML, should catch any remaining uses of MainContnet. While I'm at it, I'll fix the other misspellings too: RightOrTopColorProperty, itemAppearEventFlag (which needs this. to disambiguate it from the constructor parameter), and CommandParameterPropertyChanged. A clean build is the real test here.